In endless mode, tunnels are supposed to come at a fixed interval of level presets. Today that spacing is not pinned down, and a level file whose JSON parses to null can shift the preset-to-file pairing. Tunnels should be spaced out as intended, with a test proving it.

In the endless-run test I already check that switch, wagon and enemy-train tracks appear, but nothing checks where tunnels land. Two faults elsewhere can disturb the sequence. `DesignSchemeLoader.LoadFiles` keeps a file in `levelFiles` even when its JSON parses to null, so later name pairing drifts. The track prefab picker indexes an empty array when no prefab matches the rail type. I fix both: null presets are removed from `levelFiles` (iterating over a copy), and zero matches leave the default prefab in place. This is less intrusive than throwing, which would halt generation.

For the test I match every `TunnelBegin(Clone)` position at x and y 0.00 in the run output and take the z value. Since one tunnel may log several times, I round, deduplicate and sort. I then require at least three tunnels. At interval 5 there are four presets and a tunnel between two tunnels, at least 62 blocks of 6 m, so every gap must be at least 372. The failing gap goes into the assertion message.